Several names in the player install code say something other than what the code does, and that misleads anyone reading or calling it. The Experience plugin path and install helpers call their argument the game directory, but the doc says the plugin is written into every profile. In the migration that moves the game's BepInEx into a profile, the destination folder is named as if it were the old one. The doorstop path helper has a cryptic name. The same goes for the caller that reads the downloaded update's staged path by tuple position. I want names that match what the code does, with no change in behaviour.

Today the migration step takes the BepInEx folder from the Valheim directory and moves it into the profile root. It calls the profile's BepInEx path `oldBep`. That path is the destination: an existing folder there is renamed with a `.replaced-` timestamp suffix, and then `MoveDirectory(bep, oldBep)` moves the game's folder into it. Reading `oldBep` as "the old BepInEx" gets the direction of the move backwards. I'll rename it to `profileBep`. The suffix logic and the order of operations stay as they are.

`ExperiencePath` and `InstallExperience` take a parameter named `valheimDir`. The summary above them says the Experience DLL "is written into every profile on sync", so the directory passed in is probably a profile root, not the game folder. The helpers only combine the argument with `BepInEx/plugins/MeadHall-Experience` and the resource name, so they work for any root. I'll rename the parameter to `root`. That is the word the surrounding code already uses for a profile directory, for example in `ProfileRoot`. Changing the parameter name doesn't change any call, except for callers that pass it as a named argument (`valheimDir:`). Those would stop compiling, so I need to search for them before I finish.

Inside the doorstop argument builder there is a local function `Re`. It turns a relative path from the ini into a full path under `root`, normalising both slash styles, and returns rooted paths as they are. `Re` says nothing about that. `Resolve` does, and it reads naturally where it is used, both for the target assembly fallback (`BepInEx/core/BepInEx.Preloader.dll`) and for the dll search path override. I'll re-indent the continuation of the target expression to line up with the new name. I considered a broader cleanup, such as pulling `Resolve` out into a shared helper. I'm not doing that because it would turn a pure rename into a structural change.

In the update path of `PlayerWatch`, the caller reads the result of `PlayerUpdate.DownloadAsync` with `.Item1`, which says nothing about what that element is. It should read `.staged` instead. That only compiles if the tuple element in `DownloadAsync`'s return type carries that name, so the declaration has to be checked and named accordingly if it isn't already. Any other positional reads of that tuple should be switched at the same time, so the code uses one naming throughout.

Because none of this changes behaviour, the existing tests should pass unchanged. The build itself catches any named-argument caller of the renamed parameter, but not a positional tuple access I miss, since `.Item1` still compiles on a named tuple. If coverage is thin, tests should pin down three things. `ExperiencePath(root)` yields `root/BepInEx/plugins/MeadHall-Experience/MeadHall.Experience.dll`. `InstallExperience` returns false when the file on disk is byte-identical and true after writing different bytes. The migration leaves a pre-existing profile BepInEx under a `.replaced-` name and puts the game's folder in its place.